When a SQL Server connection fails with an error number that has no dedicated Turkish explanation, the wizard shows only a clipped first sentence of the server's message. Often that drops the part that explains the failure. Users need the complete message to diagnose the problem themselves.

In `SqlCheck`, the switch on `e.Number` has its own text for 18456, 4060 and the unreachable-server numbers. The default arm takes `e.Message`, keeps only the first line and cuts it at the first ". ". It then trims any trailing period and adds one back. This was done because some messages, for example Kerberos ones under Mono, carry an explanation and a stack dump. But the first sentence is often just a generic lead-in, and the real reason comes after it. A ". " inside a name or abbreviation can also cut the message in half. Tuning the splitting rules would only move the guesswork around, so I will pass `e.Message` through unchanged, prefixed with "SQL hata {e.Number}: ".

The long, multi-line text now has to fit somewhere it can be read. In `SqlServerPage`, the failure path currently puts `r.Message` in the `_note` callout and returns to `Phase.Admin`. I will route it through `ShowError`. I still need to check that `ShowError` handles long text without covering the password field, which the old comment was concerned about. A test should confirm that an unmapped number returns the prefix plus the exact original message, including later sentences and newlines. It should also confirm that the mapped numbers keep their current texts.